The describer-handling code in this controller uses vague names that make it harder to follow. Several locals are called `tmp` even though each holds something specific: a described database object, the trigger request map, a database found by owner name. The handler for the describer's `ObjectDescribing` event is called `inspector_ObjectDescribing`, although it is attached to `_describer` and the neighbouring handlers are named `describer_...`. I'd like these renamed so each name says what it holds and the event handlers follow one convention. Behaviour must not change at all. This is purely a readability cleanup.

In its setup, the controller subscribes several handlers to `_describer`: `DescriberOnFailed`, `DescriberOnGroupDescribing`, `describer_Progress`, `describer_Error` and `inspector_ObjectDescribing`. The last one doesn't fit. There is no inspector here, only the describer, so anyone reading it has to go and confirm that the name is misleading. The handler skips objects that have already been collected, so that something requested twice, or a trigger already added with its table, is described only once. I'm renaming it `describer_ObjectDescribing` so it matches `describer_Progress` and `describer_Error`. I'm not changing it to the `DescriberOn...` style because the lowercase `describer_` form is already in use for two of the other handlers of the same object, and that keeps the change small.

There are two nearly identical loops over `objNameParameters`. Each one resolves either a database by name through `_connection.FindDatabase(dbname, _command)` or casts the parameter to `IDbObject`. It then throws `NotExistedException` when the result is null and the parameter is not. Finally it calls `Describe(true, null)` and adds the object to `describedObjects`. In both loops the variable is called `tmp`. I'm renaming it `dbObject`, because it can be either a database or an arbitrary `IDbObject`, so calling it `database` would be wrong. The first loop has a comment that refers to the variable by name, so I'm updating that comment to say `dbObject` and keep it accurate. The condition and the calls stay exactly as they are.

In the trigger check, `tmp` holds `objectsInfo["Trigger"]`, a `SortedList<string, IList>` keyed by owner. A null list for an owner means the whole Trigger group was requested. I'm naming it `triggerRequests`, which reads naturally next to that comment. In the branch without an object type, `tmp` is the result of `FindDatabase(owner, _command)`. It is cast to `IDbObjectDescriberHost` to enumerate the schema info groups. There it really is a database, so `database` is the right name.

I considered merging the two duplicated loops into a helper while I'm here. I'm not doing it, because the task is limited to names, and a structural change would make review harder and could blur the claim that behaviour is unchanged. That can be a separate step.

What needs checking: the handler is private, so the only reference should be the subscription in the constructor. I still need to search the project for `inspector_ObjectDescribing` to make sure nothing else refers to it by name, such as an unsubscribe call or a reflection-based lookup. The local renames are confined to their blocks. I need to make sure that no other `dbObject`, `triggerRequests` or `database` already exists in the enclosing scopes, which would cause a compile error or shadowing.

For testing, no new behaviour has to be pinned down. The existing tests around describing objects should pass unchanged. If there is coverage for duplicate suppression, where the same object is requested twice or a trigger comes with its table and still gets described only once, that is the check that confirms the renamed handler is still wired to `_describer.ObjectDescribing`. Coverage for a missing database name raising `NotExistedException` confirms that the rewritten condition still reads the same.